Test helpers that read what the screen shows (whether an object is visible, its text, its sprite, its alpha, a quest count) are copied into several test base classes and a separate static class. Every test that derives from Play should have them in one consistent form, without the duplication.

Right now AroundPlay, LevelEndPlay and LevelPlay each define their own Text and Shown. AroundPlay also has Alpha, LevelEndPlay and ShopQuestTests each have Quest, and a static class named Shown offers Text and Sprite through HostGame.Find. The copies have drifted. LevelPlay's Shown tests `go && go.activeInHierarchy`, while the others test `go != null`. Test classes also call these helpers in two different ways, Shown.Text versus plain Text. I'll move all of them into Play as protected statics built on Play's Find. Then every subclass gets the same set, and the static Shown class can go, since its name would clash with the Shown method inside Play subclasses.

In AroundPlay this means deleting Text, Alpha and Shown. The header comment loses its "play with what the screen shows" wording, because that now describes Play. HeroBagTests, CollectionDailyTests and ShopQuestTests need to switch from Shown.Text and Shown.Sprite to the inherited calls. Behaviour should not change: the existing assertions on text, sprites, alpha and quests are what pin it down.